The project still carries leftover sample scripts, a JSON-reading example (JsonTest) and a string event broadcaster (Broadcaster), that nothing in the game relies on. The tests keep them alive. These scripts should go, and the test suite should compile and pass without them.

Today one test does two things. It checks that the outline width follows the camera size. It also builds a JsonTest, feeds it an inline TextAsset, and uses reflection to call its non-public Start. That call is the only reason the file imports System.Reflection. Another test class has a test that enables, sends to and disables a Broadcaster<string> listener. Once these scripts are deleted, both spots stop compiling. Keeping them behind a stub would defeat the point of the cleanup. So I drop the JsonTest tail and the reflection import, and I rename the test so its name only promises the outline check. The Broadcaster test is deleted outright.

The outline part stays as it is: a camera orthographicSize of 5 still expects _Outline to be 1 to three decimal places. I still need to search the project for other references to JsonTest or Broadcaster, in scenes, prefabs or other scripts, before deleting them. A clean build and a green suite without them is what proves the removal is safe.